The configuration store serializes only an entity's public properties, so non-public state marked ConfigurationPersistableAttribute is lost on every save and reload. This includes state held privately in a base type. Entities read back from the store should keep that marked state, just as they keep their public properties.

Today the store turns an entity into System.Text.Json with default options, so only public properties survive. EntityReflectionHelpers offers GetProperties, which filters ReflectionHelper's properties to non-indexers, but nothing finds non-public members carrying ConfigurationPersistableAttribute. The serializer options need a type-info modifier that adds those members, and the modifier needs a helper that lists them. A plain GetProperties call with NonPublic never returns a base type's private properties. So I walk the BaseType chain myself and ask each level only for its DeclaredOnly, NonPublic, instance properties. That way each declaration is yielded once, even when a derived type hides it. Indexers are skipped, as in GetProperties. I keep the helper internal, since only the store uses it.

The store side still needs work. It names each member by its DataMember name, or by its own name when it has none, and drops any public property of the same name, treating that property as its view. Tests should pin down several cases: a private marked property on a base class round-trips through StoredEntity, an unmarked private one does not, and a public view property of the same name is not written twice.